The firmware update panel in the instrument wizard is out of step with the update-checking library. It asks for the Stable category instead of the firmware category, and it compares the checker's state against a value meaning "waiting for action". The panel should query firmware releases. It should show "no updates available" and allow a new manual check whenever the checker is idle, the same as the manager's instrument form.

Right now the wizard builds its UpdateChecker with the "firmware" tag and the instrument's kopaKoda item code, but it passes RenreNex.Category.Stable. The manager's instrument form moves to RenreNex.Category.Firmware, so the wizard should use the same category. Without it, the two screens could probably get different results for the same device. In two places, the status-label refresh and the hyperlink click handler, the code checks UpdateCheckerState.WaitingForAction. The manager form now uses UpdateCheckerState.Idle for the same purpose, so WaitingForAction probably no longer stands for "finished with nothing to do". If the old value stays, the "no updates" text and the manual re-check could silently stop working.

I'm keeping the existing structure: the enum values change and the branching does not. The check-for-update click stays gated on the idle state, so clicks while a check is running are still ignored. Other consumers also move, for example from Importance.Required to Critical, so I'll grep for any remaining old enum names. A test should confirm that the "no updates" text and the manual check appear only when the checker is idle after a completed check.